The packet dispatch in the socket class's receive handler is padded with ceremony. For each of the trade setting, trade record, trade status, hub-online, show-trade-record, equity, sync-open-position, action message, user-login check, option smart quote, option symbol price, detail-open-status and all-profit-statistic branches, it declares a local variable whose only job is to hold the cast packet before raising the event. I'd like these branches tightened so each one reads as a single dispatch statement. Events, arguments and ordering must not change. The aim is just to make the chain easier to scan and maintain.

Right now the receive path runs a long else-if chain. Each link compares item.GetType() with a concrete packet type. In the branches I'm touching, the body is two statements. The first declares a local of the packet type, named after it in camel case, and assigns it (T)item. The second invokes the matching event with this and that local, using the null-conditional ?.Invoke. Nothing else reads the local. It exists only to be passed on once.

So the need is purely readability. This is a long chain and every branch doubles its height for no reason. Long names like QuoteSocket.Models.QuoteModel.OptionSmartQuoteModel appear three times in a single branch: in the typeof check, as the declared type, and in the cast. That makes it harder to spot the one thing that differs per branch, which is the event. Folding the cast into the Invoke argument leaves one line per branch and keeps the type name visible next to the event it feeds.

The code suggests a couple of alternatives. One is to switch to C# pattern matching, either a switch on item with type patterns or "item is T x" tests. That's more idiomatic, but it changes semantics in a subtle way. GetType() == typeof(T) matches only the exact type, while an is-pattern also matches subclasses. If any packet type derives from another, branch order could start to matter and dispatch could shift. I'd have to check the whole packet hierarchy first, and I don't want a behavior question riding along with a cosmetic cleanup. A second option is a dictionary from Type to handler. That's a bigger restructure, and it doesn't fit well with individually declared events. So I keep the exact-type checks and the existing order, and only inline the cast.

Behavior should come out identical. The cast still happens only inside a branch whose exact-type check already passed, so it can't throw. Evaluation order shifts slightly but harmlessly. With ?.Invoke, the argument is evaluated only if the event has subscribers, so with no subscribers the cast now doesn't run at all. Given the type check just succeeded, that difference can't be observed. The same applies to the branch comparing against ReqSyncOpenPositionPacket, which is formatted a little differently (no space before the ==). I'll leave that condition alone so the cleanup stays confined to branch bodies. The branches above the trade-setting one I'll also leave as they are for this pass. Whether they share the same shape still needs a look, but I won't widen the change.

Nothing outside this method should need to change. The event declarations and their delegate signatures are untouched, and each Invoke still receives the same sender and the same strongly typed packet. Subscribers elsewhere in the project see no difference. I should still build to confirm the inlined casts type-check against each event's argument type, especially the two QuoteSocket model types, which are referenced with fully qualified names.

For tests, the useful thing to pin down is dispatch mapping. For each of the thirteen packet types, feed an instance through the receive path and assert that exactly the matching event fires once, with this as the sender and the same object reference as the argument. A second case should run the same path with no subscribers attached and confirm it doesn't throw. That guards the null-conditional behavior, which is the one spot where the rewrite changes what gets evaluated.